The device-run test classes carry planning bookkeeping in their names. Header comments say things like "Issue 11: cart, order and payment (jobs 22-37)", and every test method starts with a job prefix such as Job22_ or Job46_47_. That numbering means nothing to someone reading a failing test. It also goes stale when the plan changes, and in the wallet tests one number is already used for several different tests. The test names and class comments should describe only the behaviour under test, so that results read clearly on their own. No test's behaviour should change.

Right now OrderJobsTests opens with a comment tying it to "Issue 11" and "jobs 22-37". Each of its sixteen facts is named JobNN_ followed by a description of the behaviour, from Job22_ProductOptions_MustBeChosen_AndTheChosenOneIsKept to Job37_OrderAgain_BackToTheHomeTab. The other device-run classes follow the same pattern. AddressJobsTests covers jobs 38-42, BrowseJobsTests covers 14-21 and 56, and WalletJobsTests covers 43-55. The descriptive part of every name already stands on its own. The prefix only points back to an external plan.

That prefix is the problem. A test runner shows the full method name, so a failure reads as "Job28_Pay_..." before it says what broke. The mapping to a job list only stays true while someone keeps it current. WalletJobsTests shows where that leads: it has Job46_47_Withdraw_..., Job46_ManageLink_... and Job46_WithdrawRules_..., so three tests share the number 46. The number has stopped identifying anything. The "Issue N" comments have the same weakness, because they describe the class by where its work came from rather than by what it checks.

The fix is to drop the prefix and keep the descriptive remainder exactly as written. For example, Job25_CheckOut_TakesTheCheckedItems_NothingCheckedStaysInTheCart becomes CheckOut_TakesTheCheckedItems_NothingCheckedStaysInTheCart. The header comment shrinks to its subject line: "Cart, order and payment, run from the device; state is set up through the server as the user." I considered moving the numbers into a trait attribute or an inline comment so the link to the plan survives. That would keep the bookkeeping that is already unreliable, and the request is to remove it. Writing new descriptions from scratch would also mean churn for no gain, because the current suffixes are already clear.

The renames have a few edge cases to check. Two methods must not end up with the same name once the prefix is gone. In OrderJobsTests every suffix is unique. The three Job46 variants in the wallet class also differ after stripping, so they are fine, and the BrowseJobsTests entry for job 56 and the messages tests need the same check. Some method names may appear as strings elsewhere, for example in a CI filter, a skip list or a runsettings file that selects tests by name. I still need to search for those. The classes keep their names, since "JobsTests" in a class name is a general word, not a number. Helper methods such as NewOrder, Payer, Apple, Orange, NewChipOrder and AddAddress are not numbered and stay as they are.

The same edit has to reach all four device test classes, so that no JobNN_ prefix or "Issue N" comment is left. I will also grep the project for "Job[0-9]" and "Issue [0-9]" to catch anything missed, such as a README or another fixture that names these tests. The [Collection("Shop")] attributes, the fixtures and the device scripts stay exactly the same.

No new test is needed, because no behaviour changes. The check is that the suite discovers the same number of facts as before, now under the new names, and that they pass or fail exactly as they did. A matching count before and after shows that no test was lost or duplicated in the rename.